On the paged list screens, clicking the next or previous page arrow can crash when the page selector has no selected value, for example before any pages are loaded. Repeated searches or page loads also seem to fire the list-completed handling more than once, so results are processed repeatedly. Paging should be robust, and each load should be handled exactly once.

In the page arrow handlers (index_pageright_Click and index_pageleft_Click), the current page is read with index_page.SelectedValue.ToString(). When nothing is selected, SelectedValue is null and this throws a NullReferenceException before CStatic.GetInt is reached. Using Convert.ToString turns null into an empty string instead, and GetInt presumably maps that to some default. I still need to check what GetInt returns for empty input. The left handler then clamps values below 1, and the right handler's try block probably covers an out-of-range page. The second symptom comes from the load method: every time it runs, it subscribes mymkt_get_topic_listCompleted to get_topic_listCompleted again, so one completion calls the handler once per load so far, including the current one. Removing the same delegate right before adding it keeps exactly one subscription and leaves the rest of the flow as it is. I could move the subscription into a constructor, but I'm not sure the mymkt instance lives for the whole form, so the remove-then-add form is safer.

The yuyue list form and the card ci_list form have the same pattern, so I'm making the same changes there. A test should click the arrows with no page selected and confirm there is no exception. It should also run several loads in a row and confirm the completed handler runs once for each load.